When an admin changes a room's name or its join condition, the server persists the new values but keeps routing join requests using the old cached settings. A room switched from open to reviewed should immediately send the next join request to the admin for approval, and that request should carry the new room name.

Right now the SetRoomBaseInfo handler clamps the add condition, writes the base info through DBO.SetRoomBaseInfo, and broadcasts the change to the room. The in-memory Rooms table in Cache is never touched. Join handling probably reads the room's AddCondition and RoomName from that cached RouterCacheRoom, so a room that was open keeps admitting users directly until something else reloads it. I'll add a Cache.SetRoomBaseInfo(roomID, roomName, AddCondition) that updates just those two fields on the existing entry and commits. If the room isn't cached it returns without doing anything, rather than creating an entry. The handler calls it right after the DB write, passing the clamped ac. Updating the cache is better than reloading the room from the database, because it keeps the room's members intact.

The test creates an open room and renames it with AddCondition 1 through SetRoomBaseInfo. A user then sends InviteJoinRoom. The admin should receive RecivedRequestAddRoom whose InviteMsg.RoomName is "renamed", and Cache.GetRoomUser for that user must still be null, which shows the user was not admitted directly.